The HUD's name label always starts out blank. That holds even after the player has typed a name in the intro and the game has been run again. The pet's saved name should appear in the HUD when the scene loads, so a returning player sees the name they chose.

Right now Hud builds "Label - name" with an empty string. The intro's name field saves the typed text to PlayerPrefs under NameKey, but nothing reads that key back. So on a second run, when the intro is skipped, the label stays empty. The simplest fix is to seed the label with PlayerPrefs.GetString(NameKey) at construction, just as the level label is seeded with "1". I would rather not add a separate loader that copies the value in later. If no name has been saved yet, GetString returns an empty string, so a first run still shows a blank label as it does today. NameKey has to be set before Hud runs, and I should check the order in Register. I'll also update the doc comment on NameKey to say the label reads it.

The selection test that quits and relaunches with Run.Again should assert that "Label - name" reads "Rex" once the intro is gone. That pins down that the saved name survives a restart and is shown.